Several loops over the hotel's rooms have the count of 100 written into them. If the size of the rooms array ever changes, these loops either skip rooms or run past the end of the array. The loops that count vacancies, total the projected income, and set up the rooms should instead follow the actual number of rooms.

The loop in the printing/vacancy-count routine runs i from 0 while i < 100 and reads isVacant(i) and occupants[i]. The statistics routine does the same, adding up occupiedRooms and rates[i]. Both hard-code the room count. These loops are only correct while the parallel arrays rooms, occupants and rates each hold exactly 100 entries. If they shrink, the loops throw an out-of-range error. If they grow, the extra rooms are silently missed in the vacancy and income totals. I'll bound each loop by rooms.Length so it tracks the real array size.

initialize() carries the same literal, so it has to change as well. Otherwise setup and reporting could disagree about how many rooms exist. Using rooms.Length assumes occupants and rates are at least as long as rooms, which I still need to confirm where those arrays are allocated. A good test builds the arrays with a size other than 100 and checks that vacants, occupiedRooms and projectedIncome cover every room without throwing.